The drawing tools add and remove preview shapes, such as the connector preview and the aim marker, by casting the canvas's children collection to a concrete list type. This ties the tools to one internal collection type and breaks if that type changes, for example on a framework upgrade. The tools should add and remove these temporary controls through the children collection itself. They should behave exactly as they do today.

In this connector tool, every add or remove on canvas.Children first casts it to AvaloniaList<IControl>. That happens when the preview charact is added once a start point is fixed, when it is removed on release, in both aim-showing methods, and in HideAim. The Contains checks already work on the collection as is, without a cast. So the cast adds nothing. It only assumes a concrete type that the property isn't promised to return. If Children becomes some other collection type, or the element interface changes, the cast throws at runtime or stops compiling. I will call Add and Remove directly on canvas.Children. I'm not adding a helper, because the direct calls are already short.

The same cast appears in the rectangle-style tool's Start and Stop paths, so I'll fix it there too. The text tool and the grid drawing code need their Colors, FontWeight and Color references fully qualified as Avalonia.Media. This is probably because of name clashes with the project's own types. Behaviour should not change: the aim is still added only when missing and removed only when present. A test should drive a connector drag and check two things. The preview and the aim must be on the canvas while dragging and gone after release or HideAim. Repeated show-aim calls must leave exactly one aim.